After leaving a role, the player has no way to pick a different role on the same account. The connections are kept alive, but the game never returns to a role-selection screen. It should bring up role selection with the login look and music, so switching roles needs no full re-login.

The scene manager's status-change handler has branches for the login screen and for create-role, but none for role selection. The handler in IcGameHandler that clears state calls ClearAll(false) so the connections survive for another pick on the same account. It then stops, and the game has no next status to move to. I'll make it set NextGameStatus to EGameStatusSelectRole and add the matching branch here. That branch switches the UI through a new ChangeToSelectRole on the UI manager, which removes all windows and adds the select-account panel. It also opens IcLoginShow and plays the login BGM. I'm copying the login branch rather than create-role because the scene should look like the login screen.

The joystick must be disabled here too. Otherwise it stays visible when coming back from battle, the same reason the login branch disables it. Like the login branch, this code does not null-check the instances, while the create-role branch does. I'll leave that as it is.

A test should check that leaving a role lands on the select panel, that the joystick is hidden, and that the login music plays.